Plugin info always reports an empty version string. Plugins declare an assembly version, but the AssemblyInfo Version property never finds it and returns "". Plugin listings should show each plugin's real assembly version so users and tooling can tell which build is loaded.

The Version getter on AssemblyInfo walks the cached custom attributes from GetCustomAttributes(false), looking for an AssemblyVersionAttribute. If none is found, it falls back to an empty string. The compiler does not keep AssemblyVersion as a custom attribute. It folds the value into the assembly's name, so the loop never matches and every plugin gets "". I could look for AssemblyFileVersionAttribute or AssemblyInformationalVersionAttribute instead, but those are different values, and a plugin may not declare them at all. The correct source is Assembly.GetName().Version.

So I'll keep a reference to the Assembly passed into the constructor and return GetName().Version.ToString() in place of the empty fallback. The attribute loop stays as it is. GetName().Version should always be set for a compiled assembly, even if only 0.0.0.0. Still, the null case is worth checking before relying on it.

In the settings test, I'll assert that ItemTypeInfoFromItemType for the probe plugin has a _Version equal to typeof(ProbePlugin).Assembly.GetName().Version.ToString(). That pins the actual value, not just a non-empty string. It probably depends on _Version being filled from this property, which still needs a look.